Three of the Vista stored-procedure wrappers in the attachments code can throw where they should return a result. The material validation lookup parses unit costs with the thread culture, so on a machine whose culture uses a comma decimal separator the server's dot-formatted text fails to parse. The tax rate lookup throws when the procedure returns no rate, which hides the failure code and message. The vendor validation throws when validation leaves the vendor output empty. Callers should always get the return code and message back, whatever the thread culture and whether or not the lookup succeeded.

Each wrapper runs its procedure through Dapper's Execute on the transaction's connection and then reads the output parameters into a tuple. The material wrapper (bspJCINMaterialVal) reads @stdunitcost and @salunitcost as strings, falls back to "0" when they are null, and calls decimal.Parse with no culture. That means the current thread culture decides what a decimal separator is. The server returns text with a dot, so under a culture such as de-DE it either throws FormatException or misreads the value, depending on what the text looks like. That result depends on the host, which is the worst kind.

The tax rate wrapper (bspHQTaxRateGet) has the same culture problem. It also has no null fallback, so a null @taxrate makes decimal.Parse throw ArgumentNullException. The tuple is built whether or not rcode reports a failure, so a failed lookup throws before the caller ever sees rcode or msg. The vendor wrapper (vspPOVendorVal) reads @vendorout with Get<int>, and that throws when the procedure leaves the output null, which probably happens on a failed validation.

For parsing I will pass CultureInfo.InvariantCulture to every decimal.Parse. The code could instead switch those outputs to typed decimal parameters. That would change how the DynamicParameters are declared and depends on the procedures' real output types, which I would rather not touch now. For tax I will copy the "?? \"0\"" fallback the material lookup already uses, so the two wrappers behave alike and a failure returns rcode and msg with a rate of 0. For the vendor I will read Get<int?> and coalesce to 0. The tuple's int element stays as it is, so no caller signature changes. I need System.Globalization for the culture.

On edge cases, a 0 rate or vendor on failure is only meaningful next to rcode. Callers should already check rcode before using the values, and I should look at the call sites to confirm they do rather than treat 0 as a real tax rate or vendor. The invariant culture does not accept thousands separators in the default NumberStyles for decimal.Parse beyond what Number allows. Number does allow commas as group separators under invariant, so "1,234.5" would parse as 1234.5. That is fine if the server ever formats like that, though it probably doesn't. Empty-string outputs, as opposed to null, would still throw. I am leaving that as is unless the procedures are known to return them.

Tests should set CurrentCulture to a comma-decimal culture and check that "12.5" from the material and tax outputs comes back as 12.5m. A null @taxrate should return the procedure's rcode and msg with 0, and a null @vendorout should do the same with vendor 0, all without an exception.